The "apply options" list entry acts on the wrong members of its two target controls. It decides whether it is enabled, and what it does when run, through generic availability and activation calls. Those calls do not match what the controls are meant to do for this command. The entry should be enabled exactly when the first control allows the change or the second is shown. Running it should apply the page selection on the first control, or otherwise check all items on the second.

Right now `Execute` checks `owner.cqo.IsAvailable()` and calls `SetActive(true)`; failing that, it does the same on `owner.cqp`. `GetEnabled` uses the same pair of availability checks. These generic calls probably resolve to the wrong members on these control types. The same kind of mismatch turns up in other places, for example `ArrowLine` and its `line` calls. So the entry does not apply anything meaningful. I bind each side to the member that fits the command. `cqo` is gated on `IsJidofuHenkounoKahi` (an unclear name, but it reads as "change is permitted") and runs `UpdatePageSelection(true)`. `cqp` is gated on `IsShown` and runs `CheckAll(true)`.

I keep the current structure: `cqo` takes precedence and `cqp` is the fallback. `GetEnabled` has to mirror `Execute` exactly, or the entry could appear enabled and then do nothing. Both new gates are properties, not method calls, so they are read the same way in both places. A test should pin down three cases. When `cqo` permits the change, only `cqo.UpdatePageSelection(true)` runs, even if `cqp` is shown. When it does not and `cqp` is shown, `cqp.CheckAll(true)` runs. When neither holds, `GetEnabled` returns false.